The estimate screen's automated tests stop at creating estimates. Several everyday paths have no coverage. Finding an estimate through the search dialog is untested, and so is browsing from the search result. Previewing and printing an estimate are untested, as is turning an estimate into an invoice. Setting the next estimate number under the system's estimate defaults is also untested. A regression in any of these would go unnoticed until a user hit it. I want end-to-end tests, driven through the real forms on the sample database, that cover each path and check the data it leaves behind.

The test class already drives the program through the UI harness. `Ui.Run` hosts a session, `Ui.StartOn("SAMPLE.VDB5")` opens the sample data, `Ui.Answer(Of T)` queues a handler for the next form of that type, `Ui.AnswerBox` queues a reply to a message box, and `Ui.ExitProgram` closes the session. It also has helpers that the new tests can reuse: `NewEstimate`, which creates an estimate and returns its number, `AddLines`, which fills a line dialog, and `Head`, which reads a field from an estimate's header. The existing tests only exercise creation. The work-order tests are getting a matching search/print/invoice scenario, so following the same shape here keeps the two suites consistent.

For the find-and-invoice scenario I create two estimates, DELTA first and then BAKER, and give BAKER a BRAKE labour line. Then I open the search, choose the third "by" option, search for "DELTA" and accept. The form should land on the first estimate. The subtle point is browsing afterwards: the search's order, by name, becomes the browsing order. That means Previous from DELTA goes to BAKER FARMS, not to whatever came before it by number. That ordering is the behaviour most likely to break quietly, so I assert it explicitly. Next I preview through `PrEst`, close the preview, exit the print dialog, and use the print menu. Invoicing asks for confirmation and then reports, so "Yes" and "OK" must be queued before `mnuInvoiceEstimate` is clicked. Every answer has to be registered before the click that opens the modal form, because the click blocks until the form is handled.

I check the invoice through the data rather than through screen text. The estimate header's Invoice field must be positive. The invoice record must exist under that number, with Cust_Id BAKER and a Total equal to the estimate's Total to two decimals, since these are doubles. The invoice labour table must carry the BRAKE line. Together these show that the header and the lines were copied, and that the estimate was linked back to the invoice. I could have called the invoicing code directly instead of going through the menus, but that would skip the confirmation prompts and the form state those menus depend on, and that is where regressions tend to appear.

The second test opens the estimate defaults from the system menu, sets the next-number control `C1NEstNum` to 700 and saves. It then creates one estimate and asserts that `SysVar.iEstimateNum` is 700. This probably confirms that the saved default is the number the next new estimate takes, not only that the value was stored. A value well above anything in the sample data keeps the assertion from passing by accident.

Both tests have to leave the program cleanly through `Ui.ExitProgram`, so any form left open or any unanswered box would surface as a hang or failure. They also assume that the sample database contains the customers BAKER and DELTA and the BRAKE labour code. That is worth confirming before relying on it.